Traffic cars misbehave in two ways. When the normal despawn-distance lookup fails, cars are removed at the wrong point behind the player. After a car finishes changing lanes, its recorded lane is wrong, so its next lane change goes the wrong way. Both should behave correctly.

The removal check in TrafficCar has a fallback in its catch block that should set removeX to 60 units behind the player's x. Instead it subtracts that value from whatever removeX already held. The resulting threshold depends on leftover state, so a car may vanish in view or never be culled. The fix is a plain assignment, which makes the fallback match its evident intent. The rest of the try body still needs a look to confirm it sets removeX in the same sense.

When a lane change completes, the code updates trackIndex by -1 for a left change and +1 for a right change. A left change finishes once z + 0.133 drops below newPositionZ, so a left change moves z downward. The index moves the opposite way from the track actually reached, and later track lookups start from a wrong lane. The fix swaps the signs. Still, I should confirm how trackIndex maps to z before trusting that reading.

A test should check that after a left or right change, trackIndex names the lane at newPositionZ. It should also check that a car in the fallback path is removed once it is more than 60 behind the player.